The ViewModel test classes (block property, device panel, hardware palette, processing and web, and the general ViewModel tests) each carry their own copy of the same setup and teardown. Each one makes a temporary folder and grabs the designer's shared configuration. At the end it closes that configuration, clears the SQLite pools and deletes the folder. The copies are already drifting apart: some keep a configuration file path and some build it inline. I want that ground written once and shared, with every test class behaving exactly as before, so that a future fix to cleanup happens in one place.

Today BlockPropertyTests implements IDisposable itself. It builds a unique folder under the temp path and takes VMLocator.ConfigurationStatic as _configuration. Dispose closes the configuration, calls SQLiteConnection.ClearAllPools and deletes the folder recursively. The single test builds "configuration.hal" inside the folder, calls New on it with HAL3, and later reopens the same path. DevicePanelTests, HardwarePaletteTests, ViewModelTests and ProcessingAndWebTests repeat this almost verbatim, differing in the folder prefix, in whether _file is a field, and in what else their own constructors do.

I'll add an abstract base, ConfigurationFolderTest, implementing IDisposable. It will expose protected _folder, _file and _configuration, create the folder and set _file in its constructor, and do the close, pool clear and delete in Dispose. The fields keep their names so test bodies barely change. In BlockPropertyTests the local `file` variable goes away and both New and Open use _file. The System, System.Data.SQLite, System.IO and Elsalix.Rooster.ViewModel usings can go only where nothing else needs them. BlockPropertyTests still calls Convert, so it keeps System. ProcessingAndWebTests keeps System.IO because its own constructor still creates the HalogenWebContent directory. Derived constructors run after the base one, so DevicePanelTests can call New on _file in its constructor safely.

The folder prefix becomes a single "viewmodel-test-" for all classes. The Guid suffix keeps folders distinct, so that loses nothing. The classes still share one static configuration, as they did before, so this refactor doesn't change any ordering or parallelism concerns. No new test is needed. The existing tests should pass unchanged, including the reopen in the mic-inputs test, and no temp folders should be left behind.